The document-building code on the send path takes a roundabout route to the shipping timestamp. It builds the 14-digit yyyyMMddHHmmss value, appends "000" to form the document id suffix, and then trims those three characters off again. The result is a second variable that holds exactly the same 14 digits, and that second variable feeds the header, author, legal authenticator, supply and ticket timestamps. The two boolean flags for obscuring and saving to the dossier also go through an int round-trip. I want this simplified so a reader can follow it directly. The generated document must not change at all.

Right now TmpDataSpedizione1 holds TmpDataSpedizione formatted as yyyyMMddHHmmss, and per its comment it is also the fallback booking time for items with no booking date. TmpDataSpedizione2 is set to that string plus "000". TmpIdDocumento is Nre + "E" + TmpDataSpedizione2. Then TmpDataSpedizione2 is cut back with Substring(0, Length - 3). From that point on the second variable feeds cda.effectiveTime, the author time, the legalAuthenticator time, each supply's effectiveTime and each ticket entry's effectiveTime. Because the format always gives 14 characters, removing the last three returns exactly TmpDataSpedizione1. The two variables carry the same value everywhere the second is read after the trim, and the reassignment only makes the reader work harder.

The simplest fix is to drop TmpDataSpedizione2 altogether. I build the document id inline as Nre + "E" + TmpDataSpedizione1 + "000" and point every timestamp use at TmpDataSpedizione1. I considered keeping a separate named variable for the id suffix. It is used only once, and the comment "Nre + E + 14 digits + 000" says the same thing more clearly. I also move the explanation of what the compact form supplies onto TmpDataSpedizione1's comment, so one comment covers everything that variable feeds. The supply-entry comment that says "trimmed" timestamp also needs rewording, because nothing is trimmed any more.

One edge case matters: the equivalence depends on the Substring only ever removing the "000" that was just appended. The formatted string is fixed-width, so the suffix is always exactly those three characters and the trim always undoes the append. Since TmpDataSpedizione2 is replaced in every place it is read, I need to search the file for any other reference I might miss, such as logging or an INI write. Otherwise the build breaks or, worse, a stale name survives somewhere.

The final call that passes the obscure and save-in-dossier flags currently computes a ternary to 0 or 1 and compares it with != 0. That is just !String.IsNullOrEmpty(x) && x.Equals("1"), so I write it that way for Oscurato and SalvaNelFascicolo. A null value gives false in both forms, and so does any value other than "1".

Related cleanups go with this in the same spirit. In other files I remove redundant .ToString() calls on strings and a Count().ToString() parse round-trip. In the message inspector I remove unused locals and XmlDocument copies, along with a pointless Path.Combine over a single path. None of these should change behaviour. In the inspector I need to check that the removed XmlDocument loads were never read, and that the timestamp and signature nodes are built as before.

For tests, I would pin down the send path with a fixed TmpDataSpedizione and a fixed Nre. The document id should be Nre + "E" + the 14 digits + "000". Every effectiveTime, the author time and the legalAuthenticator time should equal the 14-digit string, with no zone and no trailing zeros. Comparing the serialised document against one produced before the change would confirm it is byte-for-byte identical. For the flags, "1" should map to true, while null, empty and "0" should map to false.